The developer page view model no longer builds against the current HMI controls library. The toolbar slot, item type and icon size values it uses have been renamed, and so has the popup "Ok" result. The device command picker and the multi-input dialog should keep working as they do today: an accepting answer proceeds, and anything else aborts.

Right now the view model puts the device command picker on ToolbarSlot.Slot4, as a ToolbarItemType.Text item with ToolbarItemIconSize.Size24. It then checks the picker result against PopupResult.Ok before restarting a device. It also checks the multi-input popup result against PopupResult.Ok before writing, and otherwise shows "Operation aborted". The library's toolbar and popup enums have moved to new names, so these references no longer compile. Sibling view models are being moved the same way: ToolbarSlot.First, ToolbarItemType.Common, ToolbarItemIconSize.Standard, and PopupResult.Yes where PopupResult.Accepted was used before.

Here the picker entry becomes ToolbarSlot.Options with ToolbarItemType.Options and ToolbarItemIconSize.Standard, since it opens an options menu. Both result checks compare against PopupResult.Yes. The check must keep its current form. The restart still only runs on an exact match, and the write guard still returns on any mismatch, so cancel or dismiss keeps aborting. The nearby comments still say "Ok" and probably should be updated. A test should confirm that only Yes triggers a restart or a write, and that every other result shows the abort notification.